When switching to an expert account, any failure in the background work stops the loading window from closing. The UI stays stuck behind the spinner and nothing is logged. Whatever happens, the loading window should always close, and failures should be recorded in the log.

Right now the delegate passed to Task.Factory.StartNew does several steps in sequence. It derives groupID from the text before "@", loads expert details, and awaits report_first_click_event. Only after all of that does it call LoadingWindViewModel.Call.CloseLoading(). If any step throws, that final call never runs. Because the lambda is async and started via StartNew, the exception is probably captured in an inner task that nobody observes, so it disappears silently and the loading overlay stays up.

I'll wrap the whole body in try/catch/finally. The catch logs through Global.Log.Error, prefixed with the existing "切换用户：" wording. The finally calls CloseLoading, so the close happens exactly once on both the success and failure paths. Catching inside the lambda fits better than attaching a continuation, because the async lambda's real work lives in the inner task. The empty-groupID path still reaches the finally. Whether CloseLoading needs to dispatch to the UI thread still needs a look. A test should force report_first_click_event to throw and assert that the loading window closes and an error is logged.